The open-favourite command in a favourites group never enables when the user selects an item. Its availability is decided once, while nothing is selected, and then never updated. The user needs the command to become available as soon as a favourite is selected, and unavailable again when the selection is cleared.

Today SelectedItem on FavouriteGroupModel is a plain auto-property. Setting it raises no property change notification, and nothing asks OpenFavouriteCommand to re-evaluate CanOpenFavourite, which only checks SelectedItem != null. As a result, anything bound to the command keeps the answer it got at startup. The doc comment on OpenFavourite even admits that CanOpenFavourite is not re-queried. I'll give SelectedItem a backing field. Its setter will use SetProperty from BindableBase and call RaiseCanExecuteChanged only when the value really changes. This keeps bindings informed and avoids redundant requeries.

I'm casting OpenFavouriteCommand to DelegateCommand with a null-conditional. That is probably because the command is exposed through an interface type. If it ever isn't a DelegateCommand, the call quietly does nothing. The null check inside OpenFavourite stays, as a guard against direct Execute calls, and I'll reword the comment to match. A test should set SelectedItem and assert that CanExecuteChanged fires and CanExecute turns true. It should also check that setting null turns it false, and that setting the same item again does not raise the event.